The console driver prints its usage line in two places: once at startup and again when it gets an unrecognised command. The text is duplicated word for word, so the copies can drift if one is edited. It should live in one place, with no change to what users see.

Right now Main writes the literal "commands: click NAME [N], key NAME, wait SECONDS, quit" after Scenes.Boot and Player.Frame. It writes the same literal again in the final else branch, before continue, when a line matches no command. The two copies agree today. But adding a command, say, means remembering to edit both. I'll pull the text into a single private const string on Program and have both WriteLine calls use it. A const fits because the text is fixed and needs no formatting, and a helper method would be overkill for one line.

Behaviour stays the same: the same text, printed at the same two points. Alongside this, the scene registration for "title" and "main" moves out of Scenes.Boot into a callable Scenes.Register, so the screen test setup can reuse it instead of repeating the two Player.Scene calls. A test could check that the startup output and the response to an unknown command both print exactly the usage line.